The client has no way to talk to the server about two new features. For the clan arena, a player cannot fetch or save their own troop line-up (each troop's soldier type, position and heroes), and a clan cannot fetch or save which members take which slots. For the faction battle, the team's strategy-prop bag cannot be read, filled from the player's own props, or used. The UI pages for these features are being built, so the requests must exist with the message shapes the server expects. Without them, those pages cannot load data or commit anything.

Today the network manager wraps each server call in a small static method. The method builds a JsonObject, fills in the fields and passes it to Request with a callback. UpdateTurtorialData, near the end of the class, follows this pattern. Nothing here yet covers the clan arena or the faction battle bag. So the new team page's confirm button has nothing to call when it sends pending trick counts, and it cannot load the bag for its rows. The arena line-up and slot pages are stuck the same way.

I'll add methods in the same style. GetFamilyArenaArmyConfig takes a uid, so the player can look at another member's line-up. SetFamilyArenaArmyConfig takes the soldiers themselves, not pre-built JSON, and serializes each one as id, pos and a heros array of hero ids. Those values come from TempPosition and TempSoldierStorage.Heros. This mirrors GameSystem.ConstructSolderList, which reads the same shape back (plus num and level). Heroes rebuilt there carry only their id, so sending only ids matches the round trip. GetFamilyArenaArmySelect needs no parameters and passes a null message. SetFamilyArenaArmySelect sends uids and positions as two parallel arrays, paired by index. Two of the three trick-bag calls, Add and Use, carry propId, count and type. Add and Use share one small private helper for that message so the two can't drift apart. The GetFactionBattleTrickBagData read only needs type.

On edge cases: the select call trusts the caller to pass lists of equal length. A mismatch would reach the server unpaired, so the caller has to keep the two lists in step. Soldier and hero ids are enums, so I cast them to int to keep the JSON numeric, the same as the reader's Convert.ToInt32. An empty soldier list gives an empty troop array, which should be a valid "no line-up" message. Unlike UpdateTurtorialData, I leave Request's optional fourth argument at its default. Whether that is right for these calls still needs a look against the overload.

The pages and GameSystem change alongside this. Field names like propId, uids and positions still need checking against the server's handlers. A test should pin the exact JSON each method produces: key names, numeric ids, the nested heros array, and index pairing in the select call.